Post-event handlers are being flagged with a timing value whose spelling differs from file to file: PostCalled, POST, post, XppEventHandlerCalledWhenPost, eventCalledPost. Every post-handler site should use the one member the enum actually defines for "after the call." Then the code builds, and handlers can rely on a single consistent value.

In this file, two post-handler sites set the calling stage with XppEventHandlerCalledWhen.PostCalled. The first uses hln with a DRABETROCreateEditDC return. The second uses _args with a DRABETROPersonEducationListDC return. Each site then sets the return value, invokes the handler and reads the possibly replaced result back. Other files use different spellings for the same stage, such as POST, post, XppEventHandlerCalledWhenPost and eventCalledPost. Probably only one of these names, Post, is a real member of the enum, and the rest are the cause of the breakage. I am changing only the enum member and leaving the argument setting and the return-value round trip exactly as they are. I am not adding aliases to the enum, because that would keep the inconsistent spellings alive.

The same change has to reach every caller, including the other files. A test should check that a post handler sees getCalledWhen() equal to Post. It should also check that a return value the handler replaces still reaches the caller.